The doc comment on the receive message node `m_tMsgS` says the message queue holds at most 20 entries. That is misleading: it blurs the 20-byte node size with the queue's usable capacity. Anyone sizing reads or judging overflow from it may get it wrong. The comment should state both accurately.

Today the summary on `m_tMsgS` says the queue holds at most 20 entries, and the trailing comment repeats "maximum length 20". But the 20 passed to `HCMsgQueueSpace.MsgNode(20)` is, as I understand the flow, the byte size of the node each incoming data frame is copied into before it goes into the queue. The queue itself probably has 20 slots and keeps one slot free to tell full from empty. If so, at most 19 unread frames fit. I still need to confirm that in the queue class before relying on it.

I am only changing the summary text, not the constructor argument or the queue size. The goal is to describe current behaviour correctly, not to alter it, so no logic changes and there is nothing new for a test to pin down. If I wanted a check anyway, it would be a test that fills the queue without reading and asserts the 20th insert is refused. That would keep the comment honest if the queue ever changes.